When the player joins someone else's party room as audience, their character body is hidden. If the host then leaves and the room passes to this player, the body should become visible again, since the player is now the host. Nothing currently checks this. A regression could leave the new host invisible in their own room without anyone noticing. We want a test that pins down this case: the body hidden while in the audience, and shown again once the player takes over as host.

The party tests already drive the client through the world map, theme select and party hall, and use a second connected client, OtherPlayer, to act as another role. What no test covers is a player moving from audience to host. While in the audience, the main player's RoleBody.BodyNode is expected to be inactive. When the host sends PlayerLeaveSceneReq, the server probably hands hosting to the remaining player, and the client has to show the body again. If that restore step is missed, the new host stays invisible, and no current check would catch it.

I'll write it as an end-to-end test, not a unit test on the visibility handler, because the bug would sit in how the scene-leave notification, the audience list update and the body toggle work together. Setup: I give the other role item 200261 through ItemBagHandlers.Give, which is probably what it needs to create a PartyScene. Then it joins the PartyLobby and creates the room, and I assert Success on PlayerCreateSceneRsp. After that I drive the UI to enter that room with BtnAudience.

The timing edge cases are the important part. I wait until UI_PartyRoom is showing and Party.GetAudianceList() has exactly one entry. Then I wait one more frame, since visibility may be applied a frame later. I grab the body GameObject before the host leaves, so I check the same object in both states. I assert it is inactive, have the other player leave, and wait for the audience list to empty. After one more frame I assert the body is active. I make no other code changes for this; the test only records the behaviour we expect.